The iron spear price field in the weapon shop script is misspelled as "IrondSpear", and the same kind of typo shows up in related game scripts. These misspellings make the code harder to read and search. The names should be spelled correctly, with no change to prices, gameplay or saved progress.

The private field IrondSpearPrice holds 12000. Only unlockWeaponIrondSpear reads it, in three places: the out-of-cash check, the affordability check, and the deduction from GameManager.PLAYER_CASH. Renaming it to IronSpearPrice is purely cosmetic and the method behaves exactly as before. I am deliberately leaving the public method name unlockWeaponIrondSpear as it is. It is probably wired to a UI button in the scene, and renaming it would silently break that hookup. The PlayerPrefs key "IronSpearLocked" is already spelled correctly, so stored data is not affected.

The same cleanup touches other scripts. In GameManager, savingStartToPrefs becomes savingStarsToPrefs. In LevelLockManager, the field levelThere becomes levelThree, but it keeps reading the "levelThere" key, because the keys must match what GameManager writes and existing saves must still load. A test should confirm that buying the iron spear still charges 12000 and still persists the unlock. It should also confirm that level three's lock state loads unchanged.